The method that builds the extra glow and invisible colour materials stores each one in a single-letter local (m, n, o, p, q, r, s, t), and the palette entries further down refer to them by those letters. The swatches are listed in a different order from the one they are created in, so checking which material sits behind which swatch means tracing letters back up the method. The locals should carry names that say which colour each one is, so the palette wiring can be checked at a glance. Nothing the player sees should change.

Right now the method copies the "4 M_Tabs_Red" material seven times and the "M_viking_ice_Transparent" material once. Each copy gets a name, a colour (HDR for the glow ones) and a null main texture, and is kept in a local named with one letter. Cyan is created first as m, then red, orange, yellow, green, blue and purple as n through s, and the transparent "None" material comes last as t. The palette built later lists red, orange, yellow, green, cyan, blue, purple and then none, so cyan is created first but used fifth. The only way to check that cyan's entry points at the cyan material is to remember that m was cyan.

That is the whole problem: nothing is broken, but the code is hard to review. Every ColorPaletteData entry sets m_color by hand and must match the colour on the material it points to. When the variables are letters, a mismatch such as m_material=o next to m_color=(0,3,0) would not stand out. With a colour in each variable name, each entry reads as a pairing that is easy to check.

I could go further and build the glow materials in a loop or a helper taking a name and a colour, since the seven blocks are almost identical. I'm leaving that alone for now. The goal here is readability with no change in behaviour, and a plain rename can't change the order of creation, the names given to the materials, or the colours. A helper would also change how the palette entries are put together, and that deserves its own review. Renaming keeps the structure, so someone comparing old and new can see at once that only identifiers moved.

There are a few details to keep intact. The material name strings stay exactly as they are, including "BasicColor-more-GlowGrenn". Other code or saved data probably looks these materials up by name, so that spelling needs a separate look before anyone touches it. The variable for that material should still be spelled correctly as green, because the local name is only for readers. The invisible material needs a name that doesn't clash with anything else in scope, and plain "none" works as a C# identifier. The ColorIndex of 10006 on the purple entry, the m_color values, and the lookup of the first UnitEditorColorPalette through Resources.FindObjectsOfTypeAll all stay unchanged.

Every use of the old letters has to be updated. Each letter is used several times where its material is set up, and once more as the m_material of one palette entry. I'll check that none of the single letters is still referenced anywhere later in the method, since a stray leftover would simply fail to compile. These are locals, so nothing outside the method is affected.

A test, or a quick check in the editor, should confirm that each glow palette entry's m_material.color equals its m_color, and that the None entry's matches apart from alpha, since its m_color of (0,0,0) has alpha 1 while its material is (0,0,0,0). It should also confirm that the material names still come out in the same order (GlowRed, GlowOrange, GlowYellow, GlowGrenn, GlowCyan, GlowBlue, GlowPurple, None), with the last one using the transparent base at zero alpha. If those hold, the rename has kept the behaviour exactly.